The pure-component analysis forms, and other physical-properties forms, carry long lists of `using` directives for namespaces they no longer reference. Dead Infragistics grid, MMControls grid, Engineering GridData and similar imports make the files noisy and hide real dependencies. Trim each file to what it actually uses, without changing behaviour.

This form's header imports Infragistics.Windows.Grids and its AutoCompletion namespace. It also imports a run of MMControls sub-namespaces: Help, Utility, ComponentGrid, FlowsheetGrid, StreamGrid, CleanUp, TreeGroupControl and UnitGroupSelector. On top of those come Engineering.GridControls.GridData and an EngineeringViewModel alias. I believe the class body resolves nothing through any of these. It probably relies only on MMControls, Localization.Properties, Microsoft.Win32, CydaRa, Engineering.GridControls and Infragistics.Windows.Controls, so those stay. The sibling PureComponents forms share the same copied header, so I am cleaning them the same way.

The risk is an extension method or attribute that only resolves through one of the dropped namespaces. The EngineeringViewModel alias is easy to check by searching for the alias name, so I need to confirm nothing uses it. A rebuild with no new unresolved symbols is the test that matters. Unused-using analyzer warnings for these files should also drop to zero, and runtime behaviour should not change.